Set_Appserver takes two parameters named valueA and valueB, and the class keeps them in fields of the same names. The names say nothing about their meaning: the first is the app server's host:port and the second is the service path on it. COM callers and maintainers have to read ServiceWrapper to find out. The names should state what each argument is, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IKGnUprocWCF>(valueA, valueB), which joins them into "net.tcp://" + valueA + "/" + valueB. InicializaServer replays the stored fields on re-login. The only place the meaning is written down is ServiceWrapper's summary, so anyone calling through IKGnUproc is guessing. I'll rename the parameters to pStDireccion and pStRuta and the fields to g_direccion and g_ruta. That keeps the pSt parameter prefix and the g_ field prefix, so the new names match the conventions around them. Renaming is enough; I don't want a new signature or a wrapper type, because the COM contract should stay stable.

The IKGnUproc declaration needs the same parameter names. Parameter names appear in the type library, so keeping the interface and the implementation consistent matters to COM clients. The method's shape is unchanged, so existing callers are not affected. ServiceWrapper's constructor and its doc comment should switch to direccion and ruta too. The null case stays as it is: if Set_Appserver is never called, both fields are still null when InicializaServer runs. A test should confirm that the endpoint built from a host:port and a path is the same as before, and that re-login reuses the last values given.